On the activities page, the back button must stay hidden, the list background must show white, and the override that runs when the page appears should keep the base page behaviour. Today it skips the base call.

The constructor calls InitializeComponent, clears Activities and sets BindingContext to the page itself. InitializeComponent already hides the back button, so setting NavigationPage.SetHasBackButton to false in code only repeats it. I still want it right after InitializeComponent so the intent is visible where the page is built. OnAppearing does its first load behind the pageWasOpened flag but never calls base.OnAppearing(). I put that call first so the base behaviour runs on every appearance, not only the first.

For the background, I set ListV.BackgroundColor to White at the top of ListView_ItemAppearing, before the try block. That handler fires for each item that scrolls into view, so the colour is set again every time. The value does not change, but the work is repeated. Setting it once at load would be tidier, and that still needs a look. A test should check that the back button stays hidden, that the list is white once items appear, and that paging through canLoad works as before.